Bolts imported from a table do not survive a save and reload of the project. When the graph is written out, an imported-bolt node is not one of the node kinds the writer knows, so its bolt lines, their bolt property and their install and removal stages are lost. Imported bolts need to round-trip: on reload they should come back with the same lines, linked to the same bolt property from the bolt library, and applied over the same stages. Without this, users have to re-import the bolts every time they reopen a model.

The writer in CAD3DGraph switches on the node type. Known geometry nodes such as DerivedGeometryNode write their common data and return true, and anything else falls to the default case and returns false, so it is not handled. ImportedBoltGeometryNode hits that default. On reading there are loaders for each saved kind built on LoadCommonGeometryNodeData, but none for imported bolts. I need a matching pair: a write case and a loader.

For writing, I reuse CreateCommonGeometryNodeData, then add what is specific to these nodes. I write the bolt property's ID and not the whole property, because the property lives in the bolt library and the node only refers to it. If ImportedBoltData is null I write NULL_PROPERTY. Then I write the UIDs of the install and removal stages, the bolt count, and the six coordinates of each bolt. I don't store the LinearPath entities, because the BoltGeometryDataList setter already rebuilds them from the coordinates. The loader reads the same fields in the same order. It looks up the stages through the stages map by UID, rebuilds the ImportedBoltGeometryData list, and finds the property in the bolt library with OfType<BoltDataLE> by ID. If nothing matches, FirstOrDefault leaves it null, so a missing property reloads as an empty reference and does not throw. Because the node's stagings are held in AppliedProperties and are not saved directly, I call ApplyStaging after building the node to fill them from the install and removal stages. Role, Label and IsSelected come from the common data.

Some edge cases need care. The writer reads StagingSettings.InstallStage.UID and RemovalStage.UID. The loader assumes the stages lookup can resolve those UIDs, including AFTER_LAST for "never removed". I still need to check that this map contains the sentinel stages, or the loader will throw on an unknown key. The loader also takes the bolt library as a plain IEnumerable, so the caller that dispatches on the node kind has to pass it in. That dispatch, and wherever the node kind is recorded when writing, still need a look so the new loader actually gets called. I'm also adding a static SetEntityData helper on GeometryNode that ties an entity to the node showing it, for code that works with bolt entities.

A test should save a graph with an imported-bolt node that has several bolts, a set property and a real removal stage, then reload it. It should check that the coordinates, count, property identity, both stages and the applied-property map all match. A second case should cover a null property and an AFTER_LAST removal, to confirm there is no null entry at removal and that the stage lookup resolves.